In the settlement-loading loop of the save editor, the lambda that checks whether all of a settlement's stats are zero names its parameter `i`. That is the same name as the slot index counter. The loop variable is also just called `j`. This makes it easy to misread which `i` is meant. I want clear names with no change in behaviour.

The loop in `EditorSaveSettlementViewModel` walks `SettlementStatesV2[*]` with `.Index()`, which gives a tuple of `(int i, JToken j)`. It then skips a slot when every entry under `Stats[*]` has a value of zero. The check lambda is written as `i => i.Value<int>() == 0`, so inside it `i` is a stat token, not the slot counter. The comment just above says "Because i counts every slot", which points at the outer `i`. Seeing the same name mean two things in a few lines is a trap for whoever edits this next. Whether the shadowing even compiles depends on the C# language version in use, which I'd still check.

The fix is only a rename. The settlement token becomes `settlement` and the lambda parameter becomes `stat`. The outer `i` stays, because the comment refers to it by that name. The query path, the zero test and the skip logic stay exactly as they are. No test needs to change, but any existing test for how empty slots are skipped and how index gaps are kept should still pass.